Rotating the device recreates SwipeActivity and the other screens, even though they are meant to handle orientation changes in place. On newer Android versions they lose their state and rerun their startup logic on rotation. Rotation should keep the activity alive and simply relay it out.

SwipeActivity declares ConfigurationChanges of Orientation, KeyboardHidden and Keyboard. The intent is that rotation goes to OnConfigurationChanged instead of recreating the activity. On API level 13 and above, though, a rotation also changes the screen size. Because ScreenSize is not listed, Android still destroys and recreates the activity. OnCreate runs again, which undoes the whole point of the declaration. The fix is to add ConfigChanges.ScreenSize to the attribute flags. Overriding lifecycle methods or saving state by hand would be larger changes and would not get at the real cause.

The same gap exists in every activity that copies this pattern. That includes ActionScreenActivity, which subclasses SwipeActivity but has its own attribute, so it needs its own update. ChangeActionActivity, TimeConditionActivity, StartUpActivity, LegalActivity, StartScreenActivity and TimeAutomationActivity need the same flag. A test should rotate each screen and check that OnCreate is not called again. It should also check that OnConfigurationChanged still runs, for example that the StartScreen tiles relayout for the new column count.